The receipt form gets several things wrong. When an existing receipt is opened, the member type shown is the member's first history entry, not the type stored with the receipt. When saving a new receipt fails, the number box still fills with whatever the insert returned, as if the receipt had been saved. Payment rows without an item are left out of the receipt but their values still count toward the total. A discount typed with a dot, such as "2.5", is not handled reliably, and other bad text crashes the form. Totals, amount to pay and receipt details should match what is actually saved.

When the form loads a receipt, it sets cbTipoSocio from ListaHistoricoTipoSocio.FirstOrDefault(). For a member whose type has changed, that entry need not be the type the receipt was issued under. The receipt has its own TipoSocioId, so I'll show that whenever it is greater than 0. The search handler still picks the history entry with the latest DataFim, and that is correct for a new receipt. A test should give a member a second history entry with a different TipoSocioId, save a receipt, and open it read-only to check that it still loads and prints.

On save, the code copies _brv.Value into _recibo.NumRecibo and txtNumRecibo before it checks IsInsertedSuccessfully, and then copies it again inside the success branch. A failed insert therefore leaves a bogus number on screen. I'll set both only in the success branch, before the email prompt so the message matches the box. The failure branch should leave them alone.

In the totals recalculation, every parsed value goes into _db_total, but only rows where IsAdd is true reach ListaPagamentos. The saved Total and the line list can then disagree. The minimal fix is to add to the total only when IsAdd. Moving the whole block would be a bigger change. The discount goes through double.Parse. Under the app's culture a dot may be misread or rejected, and text that doesn't parse throws. I'll use a lenient parser, GetDoubleFromString, which accepts a dot or a comma and treats empty or unparseable text as 0. I need to check that this helper really handles both separators before I rely on it. The display formatting that replaces a comma with a dot stays as it is, so 17.5 should show as "17.50".

The second receipt form has the same problems: the total includes rows without an item, the discount is parsed with double.Parse, and the number is assigned before the success check. It needs the same fixes. Tests should cover a discount of "2.5" on lines totalling 20: after editing a payment cell, txtValorPagar should read "17.50", and the saved ValorPagar should be 17.5 while Total stays 20 and only the rows with an item are listed.